The hero's edge-digging check and the sideways snap that keeps him out of a freshly dug hole have the 32-pixel cell width written into them. The same literal is repeated throughout the movement, spawning and enemy code. Cell size should come from one shared definition so these checks stay correct if the grid size changes.

Today the hero's dig logic turns on specialDigLogic when he stands within a few pixels of the edge he faces. That means pos.X % 32 at or above 24 when lookingLeft, or at or below 8 when facing right. After a successful dig it snaps him to the cell boundary: he moves to the next multiple of 32 when facing left, or back to the current one when facing right. All of it assumes 32. Other files are moving the same arithmetic onto g.GrSz, including level loading, enemy respawn and the base movement helpers. If this file keeps the literal, it will quietly disagree with them whenever the grid size differs.

I'll replace each 32 in the modulo and snap expressions with g.GrSz. The 24 and 8 thresholds stay as they are, as the other files keep their literal 16 offsets. Making those relative to the grid would be a separate decision. The snap can still move a facing-left hero a full cell when he already sits exactly on a boundary. At a residue of 0, though, the facing-left branch is never reached, since 0 is below 24. A test should pin a position such as x=90 facing left landing at 96.